The boss tests leave several scene transitions untested, and the test scenes do not carry the pieces those transitions need. The space battle is started by hand instead of by the end of its intro. Nothing checks that the space loss ending goes on to the hospital. Nothing checks that the hospital ending returns to the title. The duel fight is never paused and resumed with Menu. The tests should cover each of these real transitions, so that the game's flow between scenes and the pause behaviour are actually exercised.

Today the space battle test calls space.StartBattle() directly after checking that the battle is Paused. That skips whatever is meant to start the battle in the game itself. The space-end test stops once it sees the SpaceEnd timeline reset after SkipTimeline. The hospital test stops at the credits. Neither confirms where the scene goes next. The fight test confirms that a boss command arrives, but never tries the pause menu.

The scene builders need work to support real transitions. The space scene needs an intro timeline that plays on the scene's start and calls StartBattle when it stops. The SpaceEnd and Ending timelines need SceneChanger hookups to Hospital and Title. The duel scene needs a MenuManagerWithoutUIManager whose Back closes it. ButtonPanel should also start with alpha 0, probably so that the menu's own fade logic behaves. With those in place, the tests can simply advance time.

The tests then check the following. After 5 seconds the intro has ended and the battle is Playing, and the bar-drain check still holds. After SkipTimeline and 30 seconds, RunUntil reaches Hospital. After the credits, RunUntil reaches Title. In the fight, Menu opens the pause menu with timeScale 0, and a second Menu closes it with timeScale back at 1. Every test still ends by asserting that no exceptions occurred. One edge case is timing: 5 seconds must be enough to take the intro past its end so that its stopped event fires. That probably depends on how the engine advances the director, so it deserves a check if the assertion is flaky.